The arrival report form carries its own hand-written copies of the element fields, the component loading and the handler wiring for its markup, so it does not line up with how the form's markup is compiled. Several handlers that the wiring names are also missing. Changing the ETD popup, the total distance or the ECA distance does nothing useful, and the captain report dialog cannot ask the form on OK whether it is complete. The form should build cleanly, work from its markup, keep the average speed and ECA distance consistent, and report completeness to the dialog the way the other report forms do.

Right now the class declares its own internal fields for every named element: ucArrivalReport, udteArrivalTime, gseDistanceTotal, gseDistanceEca, the two sailed-time spin edits, gseTotalAverageSpeed, gteCargo and udteEtd. It also has a _contentLoaded flag, an InitializeComponent that loads arrivalreportcontrol.xaml through Application.LoadComponent, a _CreateDelegate helper, and an explicit IComponentConnector.Connect. That Connect is a switch over connection ids that assigns the fields and hooks KeyDown, PopupClosed and EditValueChanged. For a partial class, the build's markup compilation already supplies these same members from the XAML. Keeping both sets means duplicate definitions, and any change to the markup's element order quietly breaks the hand-kept id numbering.

So I am deleting all of that and letting the markup own the names and the event hookups. The class declaration probably has to be partial for this to work; I still need to check that line. The alternative would be to keep the hand-written Connect and just fix it, but it would keep drifting from the XAML, so I am not doing that. The same cleanup is going into AisReportControl, VesselPreviewControl and the other report forms, and they should all follow one pattern. After this, the XAML must carry the x:Name values and the handler attribute names the code uses: KeyDown on the root, PopupClosed on the arrival time, the ETD and the port type combo, and EditValueChanged on both distance edits. The using directives for the debugger and code-generation attributes are probably left unused and can go.

Connect referenced three handlers that I need to write: UdteEtd_PopupClosed, GseDistanceTotal_EditValueChanged and GseDistanceEca_EditValueChanged. For the ETD, on a Normal popup close I copy the EditValue into Value as a DateTime and write it back to EditValue, matching what DepartureReportControl does for its ETA. The cast assumes EditValue holds a DateTime after a normal close, and I should confirm that against the editor. When the total distance changes, I compute hours as days × 24 plus hours. If that is above zero, I set the average speed to the new total divided by hours, rounded to 2 decimals. With no sailed time I skip the division entirely. When the ECA distance rises above the current total, I clamp it to the total.

Editor values can be null or boxed numerics, so a small ToDouble helper maps null to 0 and otherwise uses Convert.ToDouble. Setting gseDistanceEca.EditValue from inside its own change handler raises the event again. On that second pass the value equals the total and is no longer greater, so it does not loop.

The captain report dialog needs to ask each header form whether it is complete when the user presses OK. This form edits through its Report, so completeness simply means Report is non-null. I am adding a public FillCaptainReport with that meaning, the same as the Departure, Noon and Ais forms get. I should make sure the dialog calls it on this form.

Tests should pin down the following. With days 1, hours 0 and a total of 240, the average speed is 10. With zero days and zero hours, the speed stays untouched. An ECA entry above the total is clamped to the total, while one equal to or below it is kept. Null editor values behave as 0. FillCaptainReport returns false without a Report and true with one. A load test should also confirm that InitializeComponent comes from the markup and that the named fields are populated once the control is constructed.